The UI test harness runs the form on a background STA thread. Nothing stops that thread's message loop when the test process exits, and closing the window is not an option because closing asks the user. The loop should end cleanly at process exit without closing the form, so the test run can finish.

Right now the harness starts an STA background thread that calls Application.Run(form). That ties the message loop's lifetime to the form. The only way to end the loop is to close the form, and Form1's closing path asks the user, which would hang or interfere during test teardown. Marking the thread IsBackground does not stop the loop cleanly either. I want to show the form myself and run the loop on a separate ApplicationContext. Then ExitThread can stop the loop while the window stays untouched.

Teardown hooks AppDomain.CurrentDomain.ProcessExit and marshals context.ExitThread onto the UI thread through form.Invoke. After that it joins the thread with a 5000 ms cap so exit cannot hang indefinitely. Shown still signals readiness. The other tests that check the title against Application.ProductVersion and wait for non-empty files are related test-stability fixes and do not depend on this.